On a first launch the privacy/analytics screen pops up over the splash and has to be dismissed before anything else can happen. It should not interrupt startup: loading, bump and splash should lead straight to the splash menu, with the privacy choice still reachable from Options. The camera tests' scripted key presses assume the old prompt and need to match the new flow.

Every scripted run in JobCameraTests starts by dismissing the privacy screen. _NEW_GAME waits 600 frames, taps Return to accept privacy, waits 60, then taps Return again for Play before picking slot 1 and skipping the intro with F. RenderTargetsFollowTheWindowSize taps Return and waits 30 to clear privacy before it arrows down the splash menu to reach the graphics settings. Once the splash shows no privacy screen, that first Return would press whatever splash button is selected, and every later key would land on the wrong screen. I drop that first Return and its wait in both places. I leave everything else alone: the 600-frame launch wait, the 120-frame wait after Play, the arrow counts and the dump points.

I could keep the scripts as they are and let the extra Return act as Play, but the waits and dumps would then be timed against the wrong screens, and the scripts would no longer say what they do. The doc comment on _NEW_GAME should drop "accept privacy" too. JobProgressTests, JobPlayTests, JobCollectionTests and JobMenuTests use the same launch scripts and need the same edit. JobMenuTests should also assert that the first-launch splash dump shows only ScreenSplash. Here, the tests should still find the velvet room after a new game and still dump both window sizes from the graphics settings.